The "Jenis Lukisan" (drawing type) dropdown on this form lists video container formats such as MPEG, AVI and MKV instead of drawing types. Users cannot pick a real drawing category. They get options that make no sense for the field. The dropdown should keep "Select" as its first entry, followed by the actual drawing types: concept drawings, site plan, the architectural plans, the structural and civil layout plans, mechanical, electrical and as-built drawings. The recorded value would then describe the drawing.

Today comboBox26 sits beside the label reading "Jenis Lukisan", but its items are "Select" followed by twelve video container names, from MPEG through MKV. The summary comment on the field even admits the mismatch. The list was probably copied from a video-related combo box and never replaced. The fix is to keep "Select" at index 0, as comboBox54 does, and replace the remaining items with the drawing categories: Lukisan Konsep, Pelan Tapak, four Lukisan Senibina plans, ten Lukisan Struktur & Sivil (Awam) layout and detail plans, Lukisan Mekanikal, Lukisan Elektrikal and Lukisan Siap Bina. That gives nineteen real entries.

I keep the items as a static list in the designer rather than loading them at runtime. The rest of the form fills its combos the same way, and the list is fixed domain vocabulary. Keeping "Select" first matters because any validation probably treats index 0 as "nothing chosen", and I do not want to shift that. The doc comment also needs rewording so it no longer claims the items are video names. Location, size and name stay as they are.

Some entries are long, for example the structural "Foundation Reinforcement Layout Plan" line, and may overflow the 399-pixel-wide box. The dropdown still shows them, but whether DropDownWidth needs widening still needs a look. Any code that saves or reads comboBox26 by index or by text needs checking too. Previously stored video names will no longer match an item, so I have to see how reloading handles an unmatched value. A test should pin down that index 0 is "Select", that the item count is twenty, and that a chosen drawing type round-trips through save and load as its text.